In the register write-verification path, the variable that holds the result of comparing the last written package against the read-back data is named `str1`. The name says nothing about what it holds, which makes the verification logic harder to read. Give it a descriptive name without changing behaviour.

This handler joins the read-back chunks into one buffer. It then calls Package.Compare against lastWritePack and stores the result in `str1`, which starts out as an empty string. If the result is string.Empty, it shows the success message. Otherwise it shows an exclamation box that appends the text to "Register failed verification:\r\n". Compare returns the listed differences, so I am renaming the variable to `differences`. That name fits both the empty-on-match case and the failure text. I am keeping the empty initialiser, the string.Empty comparison and both message texts exactly as they are, so behaviour is unchanged.

A related file that builds the "modify(I6, …)" line has the same problem with `num1`. That variable holds a comma-joined list of indices, not a number, so I am renaming it to `indexList`. Both renames are local to their methods. A test only needs to confirm that the output is the same: the same messages on a match and on a mismatch, and the same emitted modify string, for example for indices [3, 7, 9].